When the add-in is started a second time in the same IDE, there is still only one CodeSMART menu, which is correct. But its entries appear to stay tied to the first, now disconnected instance, so clicking one probably does nothing useful. Clicking a menu entry after a restart should run the command in the add-in instance that is currently loaded.

Today, on a second start, the existing "&CodeSMART" popup on the active menu bar is kept rather than duplicated. The current test pins only that: the number of controls under the popup stays the same after `StartAddIn()`. My guess is that the Click handlers on those controls are still bound to the Connect object from the first start. The reused controls would then call into a stale instance, or nowhere at all, and never reach the new Connect. I still need to confirm this in the menu-building code.

Deleting and rebuilding the whole menu on each start would also fix it, but it works against the behaviour the test already relies on, one menu with a stable entry count. So I would rather keep the reused controls and attach the current Connect's handlers to them, taking care not to leave the old instance's handlers firing as well.

The test should click "&CodeMAP" on the reused menu through `Shown` and expect exactly one message, "CodeSMART: This feature is not available in the unregistered version.". That message proves the command went through the checks of the newly loaded Connect, and that it ran only once. I will also rename the test to say this.